Opening the audio track menu can crash: the app computes the selected file's conversion info from a selection index alone, so if no conversion item is actually available it fails instead of showing an empty track list. The menu should simply be empty in that case.

Right now the audio track submenu under menuItem11 gets its info by checking whether lXaJfkK5iX equals -1. The meaning of that field is unclear, but it is probably the selected row index. If it is anything other than -1, the code casts GetSelectedConversionItem().Info to ConversionInfo. That leaves the index and the item able to disagree. The index might be stale, or GetSelectedConversionItem might return null for a valid-looking index. Either way, dereferencing .Info throws a null reference, even though the loop below already copes with a null info and just adds no tracks.

I'll call GetSelectedConversionItem once, keep the result in a local, and derive info from whether that item is null. Then the guard checks the same thing that gets dereferenced, rather than a separate field. I considered also validating the index, but that is redundant and could still drift out of step. The loop condition stays as it is. A test should cover a menu open with no selected item, and also a case where the index is set but no item is returned. Both should leave the menu empty without throwing.